Several list pages, including the search-by-shape and search-by-money car pages, name their shared "bind this list to the repeater, page it, or show the no-data message" helper `NewMethodList` or `NewMethod`. Those placeholder names say nothing about what the method does, and they differ from page to page. Anyone reading the shape page's dropdown handlers or `AspNetPager1_PageChanged` has to open the helper to learn that it rebinds the grid. I'd like one clear, descriptive name used on every page for this helper, with page behaviour left exactly as it is.

On the shape search page, the private `NewMethodList` takes an `IList<Model.Zalvetro_NewCarInfo>` and binds it. Every path that refreshes the listing goes through it: the initial load after `GetZalvetro_NewCarInfoByShape`, both dropdown-driven filters, and `AspNetPager1_PageChanged`. The money search page has the same helper under the same name. Other pages (goods, news, skills, blog entries, rental cars, dealer photos) call theirs `NewMethod`. In every case the name looks like an unedited placeholder, which is why the call sites read badly.

I'm going with a plain rename to `BindList` on every page that has one of these helpers. The element types and the repeaters and pagers differ between pages, so merging them into one shared generic helper would be a real refactor that touches paging setup. That doesn't belong in a naming cleanup. I'm also tempted to collapse the shape page's `if (Count > 0) … else …`, whose branches make the identical call. I'll leave it, so the change stays purely mechanical and easy to check. Method bodies, including the comments describing how page size is handled, stay as they are.

The risks are small but real. The methods are private, so nothing outside each class can call them. I still need to confirm that no class already has a member named `BindList` that would clash or overload unexpectedly. I also need to catch every call site, including the `this.`-qualified ones on the money page and the ones inside `#region` blocks. A search for `NewMethod` across the project should reach the pages not listed here as well, and for consistency they get the same treatment. The same search will find any stray references in comments.

The pages have no unit-level seam, so the check is that the project builds with no remaining references to the old names. After that, each affected page should still list the same rows, page the same way, and show the no-data message for empty results, as before.